When the tool runs from the console and an item cannot be added to the batch, it is always skipped and the run carries on. The /abortonerror switch should make that stop instead. Building should halt at the first bad item, as it does when a window user answers No. Items already collected are still sent. Unattended runs need to fail visibly rather than finish quietly with missing items.

In the catch around adding item i to the batch string, the console branch always logs the error with "Incorrect items will be skipped automatically", sets ToLog and prints the skip message. Thread aborts are excluded by the message check. The window branch asks the user once, and No stops building while keeping what is already batched. So the console path ignores whatever /abortonerror sets, which I expect is IsErrorSkipMode being false. The first bad item sets the policy for the rest, so aborting means only the first one matters.

I will put a check of !IsErrorSkipMode at the top of the console branch rather than reworking the window prompt. In that case I log the failure with item number i + 1 and the message, ending "User decided to cancel process" so it matches the window's No wording. I also print a console line saying the process is canceled because of the settings, increment SharedErrors and break out of the item loop. The existing skip path stays the default. The header comment needs to describe both console behaviours. The other processing paths probably need the same treatment, and it is worth checking that they read the same setting.

A test should run in console mode with a bad item in the middle. With /abortonerror, the earlier items should be sent, later items should not be built, the log line should appear and SharedErrors should rise. Without the switch, the bad item should be skipped as before.